The main form's field for the NAC 1 page is declared with the wrong type, so the first notification circuit page cannot be wired up like NAC 2 through NAC 4. The same field block also re-declares members that the form probably already defines elsewhere, which keeps the project from building. The form should compile and host a proper NAC 1 page, without any duplicate members.

Right now the field uctrlNAC11 is typed as btnPrevious, while its neighbours uctrlNAC21, uctrlNAC31 and uctrlNAC41 use their own page types. There is now a uctrlNAC1 feature page bound to inputOutput.nacs[0], with FillControls(ref FACP). uctrlNAC2 to uctrlNAC4 show the other circuits the same way. So the field should be a uctrlNAC1, so the form can call FillControls on it as it does for the other circuits. The same block also holds the static FACP fields objFacp and objFacpForUploadFiles, the components container and the strPS_Tools constant. These are probably declared a second time in another part of this partial class, such as the designer half. That would give duplicate-member errors, so I drop these copies and don't rename anything.

Before I remove them, I need to confirm where the surviving declarations live. The static objFacp fields must stay public static with the same type, because other pages probably reach them through the form's class name. components must stay the container the designer's Dispose uses. strPS_Tools must keep the same text wherever it is used as a message caption. strErrorMessage, strNFPAUploadRequiste and strSystemMessage stay as they are. A test should show that the form builds, that the NAC 1 page shows nacs[0], and that each of the other three pages still shows its own circuit.